Topological sorting fails on any graph where a node has an edge to itself, reporting the graph as not acyclic. Self-loops should be ignored when ordering, so such graphs sort normally, and only real multi-node cycles should still be rejected.

Right now the sort seeds each node's counter from `_graph.InDegree(v)` and only pushes a node onto `orderStack` when that counter hits zero. A self-loop adds to the node's own in-degree, but the only thing that could remove that count is the node consuming its own out-edges. That only happens after the node is already on the stack. So a node with a self-loop never reaches zero, and we end up throwing the acyclic exception. The existing comment even says this.

I'd rather not strip self-loops from the graph or copy it first. The simpler fix is local to the counting. While seeding, I walk `OutEdgesAt(v)` and decrement `cnt[v]` once per edge where `IsSelfloop()` is true. That also handles several self-loops on one node. Then, in the edge-consumption loop, I skip self-loop edges after the null-target check, so we don't decrement a second time or push the node twice. The comment needs updating to match.

Tests should cover: a single node with one self-loop, a node with two self-loops, a self-loop combined with ordinary edges where the order is still respected, and a real two-node cycle, which must still throw.